The model code cannot refer to the host's invoice-number check settings (no duplicates, no duplicates within the year, warn on duplicate) or to the vendor-invoice document type for workflow participants. Vendor invoice logic that depends on these values has no way to name them. Expose these values to the model the same way the other host enum values are exposed.

This section of the Dynamics.AX.Application namespace already gathers host enum values into nested static classes, such as DLWIPCompanyFilterOptions_Values and PurchUpdate_Values. Each one holds public static readonly fields that simply mirror the members of the host enum. Nothing like that exists yet for ReuseVoucher or WorkflowParticipantExpenDocumentType. That is probably why the vendor invoice code that checks for duplicate invoice numbers, and the code that picks the workflow document type, cannot be written against named values.

I'll follow the existing convention and not reference the enums ad hoc or add raw integer constants. I'll add ReuseVoucher_Values with NoDuplicate, NoDuplicateInYear and WarnDuplicate, and WorkflowParticipantExpenDocumentType_Values with only VendInvoice, because those are the only members the model needs. The new classes go before PurchUpdate_Values. The callers in the other files still need a look to confirm they use these exact member names. A test should check that each field equals its matching host enum member.